The model constructors set their defaults by converting string literals at runtime, for example Convert.ToString("") and Convert.ToInt32("0"). This is noisy, hides the real values and does pointless work. The defaults should be written as plain literals across the models, and the resulting values must not change.

In the Menu constructor, six defaults go through a runtime conversion: Name and Url come from Convert.ToString(""), and Sort, ParentId, CreateUser and UpdateUser come from Convert.ToInt32("0"). These calls return exactly "" and 0, so each one is a round trip from a literal string back to a literal value. Writing "" and 0 directly gives identical values. IsOpen = true and the DateTime.Now assignments already use plain expressions and stay as they are. The existing comments about ParentId and the nullable fields remain accurate.

The same pattern appears in the other model constructors, including the System.Convert variants, so I'm replacing it everywhere together to keep them consistent. There are a few edge cases. User.Sex must stay 1, not 0. Recipe_Skill_Details.CurdUser is a string and must remain "0" rather than become 0. Once the change is made, some files may be left with an unused using System, and that probably needs a look. A test only needs to check that freshly constructed models still carry these same default values.